Message boxes across the app, including the price-limit warning that asks whether an order should still go through, do not reliably take keyboard focus when they open. Users may not see them or may have to click first. These prompts should come up focused so they can be answered at once.

In this price-limit check, when the order breaks a limit, the method asks the user with MessageBoxHelper.Show using YesNo and DialogFlags.Confirmation. Any answer other than Yes rejects the order, and only a Yes logs the error and goes on. The problem is probably that Show does not make sure the box takes focus. A warning that decides whether an order is sent must be answered on purpose, not missed or hit by a stray keystroke.

Other call sites are moving to a single ShowWithFocus entry point, replacing Show, ShowDialog and AdvancedMessageBox, so I use it here too instead of a local focus hack. The flag also changes, to DialogFlags.ConfimeationRegularSizeOne. Its spelling is odd, and I still need to confirm that this value keeps confirmation behaviour. The rule that only Yes passes stays the same. A test should pin down that No and closing the dialog both return false, and that Yes returns true and logs the error.